On the ZFC Port A 7.3 form, requests raised by the ADC calibration user control never reach the USB send buffer, so calibration reads and writes do nothing. The control's send-buffer event should be forwarded to the common send routine like every other control's event.

The method evt_UserControl_ADCCalibration_evt_WriteIntoUSBSendBuffer already exists in this partial class of frm_ZFCPortA_7_3. It passes sRDWR, iUSINr, iModuleNr, sFSPNr and sOptFSPData on to mod_Events_WriteIntoUSBSendBuffer. But it has no Handles clause, so nothing invokes it unless an AddHandler elsewhere wires it, which still needs a look. The calibration control raises evt_WriteIntoUSBSendBuffer, and the form ignores it. The sibling handler for the start/end-of-calibration and data-measurement events has the same gap and is being fixed in another part of the form.

I'll add Handles UserControl_ADCCalibration.evt_WriteIntoUSBSendBuffer instead of using AddHandler in the form load. That matches how the declarative WithEvents field is meant to be used, and it keeps wiring next to the handler. This only works if UserControl_ADCCalibration is declared WithEvents, which I should confirm. I also have to make sure no AddHandler already exists, or each request would be sent twice. A test should check that one event from the control produces exactly one buffered write with the same arguments.